In the Preferences dialog, typing something that is not a number into one of the editable numeric boxes (SSH keep-alive interval, caret interval, and similar) makes pressing OK fail. The other changes are not saved and the dialog stays in a bad state. OK should keep such a box's setting as it was, save every other setting, and close the dialog.

The OK handler reads the editable combo and text boxes with int.Parse, and ComboBoxToMS uses Double.Parse. Any text that is not a number throws partway through the handler. The settings assigned before that point are already changed, later ones never run, and CopyToRuntimeOpts and TerminateModal are never reached. I want each numeric field to fall back to its current value. I'll use ParseUtil.ParseInt(text, current) for the integer boxes. I'll give ComboBoxToMS a required argument for the current value and use Double.TryParse, so both the caret interval and the line-feed effect interval keep their old values. I could validate up front and refuse to close. But the wanted behaviour is to keep the old setting for bad boxes and still save and close, and a per-field fallback does that with the least new UI. I still need to check that ParseUtil.ParseInt really returns the default on bad input rather than throwing.

The test opens the editor and sets the log directory to an existing folder so that field isn't what blocks OK. It puts "ten" into the keep-alive box and "slow" into the caret box, changes the wheel amount to 5, and clicks OK. It asserts that the dialog terminated, that WheelAmount is 5, and that KeepAliveInterval and CaretInterval equal their earlier values.